This entity command file no longer builds against the current VDrawI5 interop library or the project's database namespace. It refers to enum members such as VdConstHighLight.vdhlNormal and VdConstObjectType.VD_MATRIX that the library no longer has. It imports NORBEVIA.DBMS and NORBEVIA.MathTool, which need to go or be pointed elsewhere. The file should compile again and behave as before: normal highlighting when point picking starts, and the same translate and rotate matrices.

The command clears the selection highlight with curSel.HighLight = VdConstHighLight.vdhlNormal before it asks for the from point. Two helpers build a transform by calling DrawArea.VirtualVdraw.CreateInstance(VdConstObjectType.VD_MATRIX), translating by the negated start point and rotating about Z. Those enum members are missing from the VDrawI5 interop in use. The sibling entity commands use the matching names: OBJ_MATRIX for matrices, and VdHightLightShowNormal where they previously used VD_FALSE, vdHighlightFalse or vdhlNone. I follow the same names here so the files stay consistent. The misspelled "Hightlight" is the library's own spelling, so I keep it exactly as it is.

On the imports, the database namespace becomes DBMS, as in another entity file. I drop NORBEVIA.MathTool on the assumption that nothing here still uses it. The compiler will confirm that, and I'll check any geometry helper calls. This is a rename of identifiers, not a change in behaviour. The matrix operations Translate and RotateZ, and the use of geomAngle, are untouched. The one thing worth confirming is that VdHightLightShowNormal really means "no highlight", as vdhlNormal did. A manual check should cover that: after the command starts, the selection should not stay highlighted. It should also move or rotate entities by the same amounts as before.